The ledge calculation calls KwPierRough.Flush with bare side numbers 0 and 1, so a reader has to guess which one means left and which means right. Those calls should name the side they test, so the code reads clearly and a swapped side is easy to spot.

The ledge line works out ledgeL and ledgeR. Each side is pushed out by outLeast or outMost unless KwPierRough.Flush reports that side as flush over z - depth to z + depth. The side is passed as the literal 0 for the left ledge and 1 for the right. Nothing at the call site says what those numbers mean, and pairing 0 with ledgeL is only a convention. I plan to pass KwPierGaps.Left and KwPierGaps.Right instead. I still need to check that those named values exist on KwPierGaps, that Flush's side parameter accepts them, and that Left is 0 and Right is 1. A plain-int parameter would take named constants as they are, but an enum value would need Flush's signature to take it or a cast.

This is meant as a pure rename, so the flush window, the outLeast/outMost offsets and the corner building after it all stay the same. Any other calls that pass bare side indices are worth a look too, so the convention reads the same everywhere. A test should pin down that a gap flush on the left removes only the left offset, and likewise on the right, so swapped values would be caught.